When a second player presses Start on a pad other than the first free one, the game gives them the wrong controller. Press Start on pad three while pad two sits idle, and player two ends up on pad two. The same happens when player one joins. A player should be assigned the pad on which they actually pressed and released Start, so the person holding that controller is the one who controls the ship.

Today the join scan walks pads One to Four each frame. A Start press on any pad not owned by the other player sets `p2_start_pressed` (or `p1_start_pressed`) and breaks. On later frames, the first pad in that order that reports Start released, is not the other player's, and finds the flag set wins the join. Nothing ties that release to the pad that pressed. With player one on pad One and Start held on pad three, pad Two is reached first, is released, and passes every test, so player two is bound to pad Two while pad three is still held down.

I'll record the pad index alongside each flag at the moment of the press. The release condition then requires `c` to equal that stored pad instead of merely differing from the other player's pad. The other-player exclusion still applies at press time, so it is kept implicitly. The stored field's default value is harmless because the flag gates it. If a lower-numbered eligible pad presses Start before the release, the scan reaches it first and overwrites the stored pad, and only that pad can complete the join, which seems reasonable. Player one's join loop has the identical flaw and gets the same treatment. The test should join player two from pad three while pad two stays idle, then assert `player_index` is `PlayerIndex.Three` and that later input on pad three drives that player.